Several unit behaviours are broken. Max HP can be raised but never lowered, so effects that reduce it do nothing. Reloading a unit's parameters, or checking whether it can hit ground or sky, crashes when its bullet parameter collection or an entry in it is null. Placing a unit near an occupied spot tests only one point per side of each search ring. Farmers take full bullet damage on one damage path. Unique units target the wrong units during the preparatory period. A unit whose route resets keeps acting as if it were returning. All of these should behave as intended.

I'll start with the simple ones. The MaxHP setter assigns Math.Max(maxHP, value), so a smaller value is silently ignored and the HP clamp after it never fires on a decrease. I want plain assignment and the existing clamp of HP to the new maximum. The parameter reload loops over modifiedBulletParameters with no guard, and so does the routine that sets the ground and sky flags. I'm guarding the collection and skipping null entries in both. In the flag routine, an early return still leaves ground and sky false, which is the correct "cannot attack" answer. A test should cover lowering MaxHP below the current HP, and a null or partly null bullet list in both places.

The placement search is wrong in its loop bound. Each ring computes left, right, top and bottom, but the offset loop runs while offset < step and steps by step * 2, so it only ever runs at offset zero. That means one candidate per side, and a unit can fail to find room that actually exists. The side length is right - left, so I'm bounding the loop by right - left + step. With the same stride, it then visits each slot along the side, corner included. Whether the other three side checks use the same offset correctly still needs a look, and a test should crowd a spot and confirm that a free slot partway along a ring edge is found.

The bullet damage function has two calls to BeDamaged. The early-return branch scales the attack for farmers by FarmerDamageRatio, but the main branch, which also calls TakeBullet, passes src.Attack unscaled. So farmers take full damage on the common path. I'm applying the same ratio there. TakeBullet still receives the raw src.Attack as its last argument, and I'm leaving that as is. A test should compare the damage a farmer takes against src.Attack times the ratio, rounded up.

In enemy search, a unique unit during the preparatory period may currently target an enemy only if that enemy is neutral or is itself unique. Unique units fighting each other in the preparatory period is probably exactly what should not happen. The intended allowance looks like summoned units, so I'm checking IsSummon instead. The farmer clause right after it, which forbids farmers from hitting unique units then, stays unchanged. A test should confirm that during the preparatory period a unique unit ignores an enemy unique unit but engages a summon.

Finally, the branch that resets a route sets wayNum to 1 and rtTime to 0 but leaves returnBack as it was. A unit reset mid-return therefore probably keeps traversing backward from the first waypoint. Clearing returnBack in the same place makes the reset complete. I'd test by resetting while returnBack is true and checking that the unit then moves forward.